Three admin actions in this web controller, changing the admin password, resetting the general configuration, and creating a new project, currently run for any caller, whether or not anyone is logged in. They should only work when the logged-in user is the Admin account. Anyone else should get the same "user not logged in" error the application already uses. Otherwise these settings and projects can be changed without admin rights.

Each of these handlers opens a `DbProvider` inside its try block and goes straight to work. The password handler reads `OldPassword` from the form. The configuration handler builds a `GeneralConfiguration` and calls `SetGeneralConfigurationInfo(false)`. The project handler builds a `Dynamsoft.ITA.Business.User` for "Admin" and creates the project. None of them checks who the caller is. I'll fetch the current user with `AccountController.GetCurrentUser()`. If it is null or its `GetUserName()` is not "Admin", I'll throw `ITAException(EnumITAException.enumUserNotLogin)` so the existing catch path reports it the usual way. I'm not adding a new error type or a separate filter. The check goes before the connection opens, so a refused request never touches the database. That leaves `conn` null, so I still need to confirm the finally or catch code handles a null connection.

In the project handler, the form values are parsed before my check. A malformed `CreateProjectType` will still fail in `int.Parse` before the user check runs, and I accept that. Tests should cover three cases for each action: no session, a logged-in non-Admin user, and Admin. The first two should get the not-logged-in error with nothing changed, and Admin should behave as before.